In edit mode, saving custom orders also processes orders that failed validation. This happens whenever at least one order in the batch passes. Only valid orders should be saved. The failed ones should still come back to the caller with their failed validation results, so users can see what was rejected.

EditMode_CustomOrder validates the incoming orders and computes successResults, the results where Success is true. If that set has any entries, the code then loops over the full validationResults collection. So one passing order is enough to send every order into the update-and-save steps, including the ones that failed validation. The doc comment says edit mode follows the same steps as adding a custom order, and saving invalid orders clearly isn't intended.

The smallest fix uses the filter that already exists. I'll loop over successResults instead of validationResults. The failed results also need to reach orderResults so the caller still sees them, so I'll add them with AddRange just before the loop. I'll also update the summary to say that only validated orders are saved.

I haven't checked how the branch that runs when nothing passes fills orderResults. It probably already returns the failures, but I'll confirm. A test should use a mixed batch and check three things. Only the valid orders get saved. Each invalid order's failed result appears once in the output. Each valid order's validation result is returned.